The camera window is borderless, so its docked content runs flush to the window edges. That makes the edges hard to grab for resizing and leaves the layout looking cramped. I want a small uniform margin around everything inside the camera window.

CameraForm sets FormBorderStyle to None and gives the window a minimum size of 200 by 120. Its settings TableLayoutPanel is docked to the top, and probably other docked controls fill the rest. With no border, docked children extend exactly to the client edges, so nothing visually separates the content from the window edge. If resizing is handled by hit-testing near the edges, the child controls likely swallow those mouse events before the form sees them.

The simplest fix is to set the form's own Padding to 6 on all sides. Docking respects the parent's Padding, so every docked child moves inward uniformly without touching each control's Dock or Margin. I prefer that to adjusting individual controls. The trade-off is that 12 pixels of width and height are lost from the minimum 200 by 120 client area, which still looks acceptable. Any edge hit-test or custom painting code probably needs a look to confirm it lines up with a 6-pixel band.